The menu header's stamina display misbehaves when stamina reaches or passes its maximum. If cp is above maxCp, the refill countdown keeps running and keeps adding stamina. A refill can also push cp past maxCp, and then the countdown never stops. The coin-gain animation's "got" label ends below the real amount, for example at 100 instead of 123, or at 0 for small amounts. The "Etc" panel also drifts further off position each time a menu window slides in. Stamina should stop at max, the coin label should show the full gain, and the panel should always start from the same spot.

In Update, the refill countdown runs whenever DataManager.myUser.cp differs from maxCp. It counts currentAp down once per second. When currentAp drops below 1, it adds nextCpValue to cp, restores nextCpSec from nextMaxCpSec and calls updateAp. updateAp redraws the label and slider and shows the countdown text under the same "differs" test. Because the test is inequality, not "below", a cp above maxCp counts as needing a refill. cp can probably end up above max through items or server data. The same happens when a refill overshoots: cp 58 with nextCpValue 5 and maxCp 60 becomes 63. From then on cp never equals maxCp again, so the timer keeps firing and cp climbs without bound.

I'll do two things. First, the condition in both Update and updateAp becomes cp < maxCp. Second, the refill result is clamped with Math.Min to maxCp. I could clamp in only one place, but doing both closes each route. Clamping the refill stops a timed refill from overshooting. The < test means a cp that is legitimately above max, from some other source, is left alone: no countdown and no countdown text. I would not clamp cp down to maxCp in general, because that would take away stamina the player really has. The slider value becomes larger than 1 in that case. That is only a display matter, and I'll leave it. The summary comment on updateAp should say the text is cleared at or above max.

getCoinAnimation adds coin/50 fifty times and then adds the remainder to the user's coin. The header coin label ends correct. The gotLabel, though, only ever shows i*(coin/50), so for 123 it stops at 100. For anything under 50 it shows 0 throughout. The fix is a single extra assignment after the remainder is added, setting gotLabel to the full coin. That way the counting animation stays as it is and the final value is right. The comment describing the label needs updating to match.

In the window-slide code, after the slide-in tween has started, the Etc child is moved with localPosition += moveValue on x. iTween then carries it toward x 0. If Etc is not at 0 at that moment, perhaps because an earlier tween never finished or it was parked elsewhere, the offset stacks. The panel then starts further and further out. Setting x to moveValue directly, and keeping y and z, gives the same starting point every time. The sibling children in this loop are already positioned absolutely with new Vector3(moveValue, ...), so this matches them. ResultManager has the identical Etc handling and gets the same correction. Whether any other manager repeats the += pattern still needs a look.

Edge cases: for cp exactly at maxCp nothing changes. With maxCp zero, the < test stops any countdown. nextCpValue larger than the gap to max is the overshoot case the clamp handles. For coin, both coin under 50 and an exact multiple of 50 need to end with the label showing coin. For Etc, only the x value changes, so y and z must survive untouched.

Tests should pin down several things. With cp above maxCp, no countdown runs and cp never changes over time. With cp one refill short of max and nextCpValue large, cp lands exactly on maxCp and the countdown text clears. After the coin animation for 123 and for 30, gotLabel reads 123 and 30, and the header has grown by that amount. Opening menu windows repeatedly leaves Etc's starting x equal to moveValue each time.